In GuideWindow's entry-bubble setup, the local holding the bubble's "title" rich text field has an unclear name, `van_ts`, that says nothing about its role. Readers have to trace it to see what it is. It should be given a descriptive name, with no change in behaviour.

Where the entry bubble is set up, the code fetches the "title" child of `ui` as a GRichTextField and stores it in `van_ts`. It then assigns the WindowManager emoji set to it and appends a trailing space to its text. The name is unclear and hides what the field is: the bubble's title text. The nearby comment about the bubble border already describes the context. I'm renaming the local to `bubbleTitle` and updating all three later references. The same kind of cleanup is happening elsewhere, for example `tmier` becoming `serverTimeMs` in the gathering window, so this fits that effort.

This is a purely local rename. The lookup, the cast, the emoji assignment and the text append stay as they are, so there are no edge cases beyond making sure no reference to the old name is left in the method. A compile check covers that. The existing bubble behaviour, meaning emojis rendering and the trailing space, should look unchanged in the guide flow.